The tools menu has no entry for the tasks' permission mode. To change it, users have to edit the settings by hand. The menu should show the current mode by a plain label and let users pick a new one. The choice should be saved and take effect right away.

The actions class already holds handlers such as ShowOptions and CloseAndClear that run from the tools menu and return Task.CompletedTask. Nothing lets the user change Owner.config.PermissionsTaches. I'm adding a handler that opens a small dialog over whichever form is active, falling back to Owner, and seeds it with the current mode. Form.ActiveForm matters because the settings window may be on top. If the dialog returns a mode, I write it through AppSettings.SaveOverrides under the same key LoadSettings reads, which is StringResources.GetString1482(). Then I reload Owner.config from LoadSettings so the value takes effect. I don't patch the field in memory, because that could drift from what is stored. If the dialog is cancelled and returns null, nothing is saved.

The menu entry in MainForm needs PermissionModeDialog.GetModeText for its label. A test should check three things. A chosen mode round-trips through LoadSettings, cancelling leaves the config untouched, and the override key is the one LoadSettings reads.